In the save-dialog automation code, FindFilenameEdit and FindSaveButton declare their return type as nint, while their parameters, their local result variable and the rest of the window-handle code use IntPtr. The signatures should use the same handle type as the surrounding code so readers and callers see one handle type throughout.

Both helpers take an IntPtr dialog handle and keep their result in an IntPtr local named found, which starts at IntPtr.Zero. Only the declared return type is written as nint. In modern C# nint and IntPtr name the same type, so this is not a behaviour bug. It is an inconsistency. Someone scanning the signatures might think these methods return a different kind of value from the handles passed around everywhere else.

I will change only the return type of the two methods to IntPtr, to match their own parameters and locals. The other direction, switching everything to nint, would touch far more code for no gain. Because the types are identical, callers that assign the result to IntPtr or compare it with IntPtr.Zero keep compiling unchanged, and no call sites need edits. No behavioural test is needed. A clean build is the check that matters, and probably a quick run of the dialog flow to confirm handles are still found.